In QuizDonationView, the backing field for the CurrentStepIndexInteraction property is named _currentStepIndex. That name suggests it holds an index, but it actually holds an interaction. It should be renamed to match the property it backs, so readers aren't misled about what it stores. Behaviour must not change.

QuizDonationView keeps two interaction fields. _interactionQuizStep is named after its contents. _currentStepIndex backs CurrentStepIndexInteraction, an IInteraction of a tuple of an int and a list of QuizQuestion. It is used only in that property's getter and in the SetInteraction call in its setter, which also passes OnCurrentStepChanged. The name reads like a plain integer, and that is misleading when someone works near OnCurrentStepChanged. I'm renaming it to _currentStepIndexInteraction so it mirrors the property, the same way the view model bases are having their fields aligned with their properties.

The field is private, so no public surface or binding changes. The rename covers the declaration, the getter, and the ref argument. I'll search the file for any other use of the old name. The property name and the vm => vm.CurrentStepIndexInteraction selector stay the same. A test should confirm that setting the interaction still triggers OnCurrentStepChanged with the same tuple.